The string, byte-array and structure accessors in the PLC data classes give their panel-memory pointer locals misleading names. They are called strForRead, BytesForRead and SturcForRead, even in the setters, which write. "Sturc" is also a typo. Anyone reading or reviewing the write paths is told these pointers are read-only, and the typo makes searching harder. I want the locals renamed to say what they are, a pointer into panel memory, with no change to behaviour. While at it, unused using directives in the neighbouring memory classes should go too.

Each accessor here works the same way. It takes PLC.UnitObj[ToInt(UnitObjectNum)].Panel[PanelNum].DataPtr, wraps it in an IntPtr and adds ToInt(Addr). Then it either copies out of that address or copies into it. The string getter copies Length bytes, decodes them with Enc and strips every NUL. The string setter builds a Length-byte buffer, fills it with the encoded value (truncated or zero-padded) and copies it back. The byte-array pair uses Marshal.Copy with Index as the array offset. The structure pair uses Marshal.PtrToStructure and Marshal.StructureToPtr, passing true as the third argument. In all six bodies the local holding the target address is named "...ForRead", even in the three setters that write through it.

The cause is just naming. Probably a getter was written first and its body was copied into the setter without renaming the local. The structure variant also carries the "Sturc" misspelling. None of this is a bug in behaviour, but the names fight with the comments right next to them. Those comments explain that the whole Length-byte field is always written, and that passing true frees the old contents. A reader then sees Marshal.Copy(chars, 0, strForRead, ...) and has to stop and confirm the copy direction. I rename the locals by role: strPtr, BytesPtr and StructPtr. Each name says the variable is an address, whatever the direction of transfer. I keep the existing casing of each family, lower for the string one and upper for the others, to keep the edit narrow rather than also normalising style.

The code itself suggests a bigger alternative. The same two-line address computation repeats in all six accessors, so a shared helper returning DataPtr plus Addr would remove the duplication, and the naming question with it. I'm not doing that here. It changes the structure of every accessor. It would need a decision on where the helper lives and how it sees UnitObjectNum, PanelNum and Addr in each nested class. It also mixes a refactor into what should be a trivially reviewable rename. It can follow separately if wanted.

No edge cases shift, because no expression changes. The string setter still truncates at Length bytes and may still split a multi-byte character, as its comment warns. The byte getter still allocates Index + Length and leaves the first Index bytes zero. The structure setter still passes true. I'm not touching any of that, and I'm not presenting those behaviours as intended or unintended. I only check that every use of each old name is replaced inside its own getter or setter, so that no body still refers to a name that no longer exists. The compiler would catch that anyway, since these are locals.

Alongside this I tidy the sibling files in PLC.Data.Mem. One imports System.Runtime.InteropServices, and I drop it. Another has "using static PLC.Data.Main.BaseStructure" next to "using static PLC.Data.Main.BaseStructure.UnitObject_Base", and I drop the first. Both removals rest on nothing in those files still needing the import, which I'll confirm by building, not by assuming.

For tests, the point is that nothing observable changes. The useful checks are round trips against a panel buffer. Writing a string then reading it back should give the NUL-stripped text. Writing bytes with a given Index should be read back at that same array offset. Writing a structure should return an equal copy. If such tests exist they should pass untouched. If not, a small set of these round trips pins the current behaviour before any later helper refactor.